When one transmission's line follows straight after another, the earlier transmission's coroutine can still finish its wait and close the dialogue panel while the follow-up line is playing. The panel should close only after the most recent transmission has finished, so chained dialogue stays on screen.

DoTransmission marks the speaker as speaking and opens the panel. It waits until the speaker stops, then waits another 0.75 seconds. After that it clears the TransmissionPortrait target and calls Close, but only if the panel isn't already closed and closeAfter is set. The comment above that check says it should skip closing when the panel was reopened for a follow-up line. The check can't do that, though: isClosed only records whether the panel is open, and a reopened panel looks the same as one that stayed open. So if a second transmission starts during the first one's trailing wait, the first coroutine closes the panel over the second.

I want each coroutine to know whether it is still the newest one. I'll keep a counter on the component, take a new id from it when a transmission starts, and close only if that id still equals the counter. That is cheaper than stopping the old coroutine, and it leaves the rest of the flow as it is. A test should start a transmission with closeAfter set and then start another before the first one's wait ends. The panel should stay open until the second transmission closes it.